The diagram-cycling code wraps its index arithmetic in redundant outer parentheses, which style analyzers flag. This cleanup is happening alongside similar ones elsewhere in the editor. The wanted outcome is that the warnings go away while moving to the next or previous diagram behaves exactly as it does now.

The next-diagram and previous-diagram handlers find the current index in activeInfos with FindIndex, then compute the new index. Next wraps forward as (currentIndex + 1) modulo the count. Previous adds Count before subtracting one, so the value stays non-negative. Each result is assigned with an extra pair of parentheses around the whole expression. Those outer parentheses do nothing. The modulo is the last operation anyway, so removing them cannot change evaluation order. The inner parentheses must stay, because without them % would bind tighter than + and -.

I'm not changing the logic itself. The arithmetic and its explanatory comments stay as they are. One edge case is worth noting but is left as it is: if FindIndex returns -1, the current behavior continues unchanged. The same redundant-parentheses cleanup is being done in the condition-creation check in another file, and the wire pattern match in another file also drops its redundant as Wire cast. No new test is needed. Any existing tests for diagram cycling, including the wrap from the last diagram to the first and from the first to the last, should still pass.